When legs are split during network analysis, a three-way valve junction is not treated as a leg boundary the way pipe expansions and pipe start nodes are. Legs can run through the valve, which gives wrong leg endpoints around valves. Three-way valves should end a leg like those junction types.

The Select Case on junction type decides whether the current junction becomes a leg endpoint. In the branch for jcttypePIPEEXPANSION and jcttypePIPESTARTNODE, the junction always ends a leg when IncludeClosed is set. Without IncludeClosed, the code counts closed branches over .NumberOfPipes to decide whether to skip around closed branches. A junction of type jcttyp_3WayValve probably falls to another case or to the default, so it is not handled as a boundary. A three-way valve routes flow among its connections, so a leg should not pass through it, just as with an expansion.

The simplest fix is to add jcttyp_3WayValve to that existing Case. It then gets exactly the same logic, including the closed-branch counting when IncludeClosed is false, and I update the comment to match. Writing a separate case would duplicate that logic for no gain. I still need to check that no earlier case in the Select already catches valve junctions, and whether other code that switches on junction type needs the same treatment. A test should build a network with a three-way valve and check that a leg ends at it, both with IncludeClosed set and with it cleared when one valve branch is closed.